Parts of the startup and score-reset code use throwaway locals that only pass a value along once. Examples are eventData and eventData2, which alias an analytics dictionary, text2, which holds the icon folder path, and num3 in the score tracker. These make the code harder to read and suggest state that doesn't exist. Tidy them away without changing behaviour: same analytics events with the same payloads, the same icon folder loaded, and scores and combos still reset to zero.

In GlobalVariables, the analytics setup builds a Dictionary<string, object> and copies the reference into eventData before calling AnalyticsEvent.Custom("client_info", ...). It then reassigns dictionary to a fresh instance for the hardware fields and does the same thing again through eventData2 for "hardware_info". The icon loader computes Path.Combine(CustomFolder, "Game Icons") into text2 only to pass it to LoadIconsFromFolder. In ScoreTracker's reset, num3 holds 0 just so it can be assigned to TotalScore and TotalCombo. Each of these locals is read exactly once, apart from num3, which is read twice, and the names are unclear about what they mean. I'll pass the expressions straight through.

The one thing to check is aliasing. eventData was the same reference as dictionary, not a copy, and dictionary is reassigned to a new object only after the Custom call. Passing dictionary directly therefore sends the identical object with the same contents, and the same reasoning covers the hardware event. The path expression has no side effects, so inlining it is equivalent. For the score totals, writing the literal 0 into both fields gives the same result. A separate constant isn't worth adding, because the two fields only coincide at zero here. No public surface changes, so no callers need updating. Tests would only need to confirm that both events still fire with the expected keys, that icons still load from the "Game Icons" subfolder, and that after a reset TotalScore and TotalCombo are 0.